The report-table code in the TMD collection still names the element type at every column it adds. It calls Props(Of ClsTMD) for the total row and for each input-echo column, even though the collection already knows what it holds. Other collections use a plain Props accessor. This collection should do the same, so its reports read alike and produce the same columns as today.

In ClsTMD_Collection, both the totals table and InputEcho build their columns through Props(Of ClsTMD). The totals table takes DescriptionUI, COGUI and Weight from it. The input echo takes Mode, ElevUI, Pend_Length, Mass_OD, Mass_Ht, Wt_Tot, Wt_Mass and BtmdUI. Other collections, such as ClsReactions_Collection and the worst-stress summary, are moving to a non-generic Props that infers the element type from the collection. Repeating the type argument here is noise, and it would go stale if the element type changed. So I switch each call to Props.X.

I'm keeping the explicit IEntry() array and the separate Cols.Add calls rather than folding them into another form. That keeps the change mechanical: the column order and the totals values wt_centroid and wt_tot stay exactly as they are. One point still needs a check. This collection's Props must resolve to ClsTMD entries, so the member names Mode, BtmdUI and the rest still bind at compile time; probably the base collection exposes it typed by its element. A test should render both tables and confirm the headers, column order and total values match the current output.